Several scripts in the game are cluttered with awkward expressions. They cast integer literals to float, write negated comparisons where a plain comparison would do, use default(...) for simple zero and false values, hard-code the radians-to-degrees factor, and fully qualify Object calls inside MonoBehaviours. This makes the code harder to read and review. The goal is to rewrite these spots idiomatically so they read naturally, with gameplay behaving exactly as it does today.

In Panel, Start sets the camera aspect with (float)16 / 9. I can write that as 16f / 9, which gives the same value. In the coroutine, czas and spr start as default(float) and default(bool), and I can state those directly as 0 and false. ObrotTangens multiplies by the literal 57.29578f, and the comment explains it as degrees per radian. Mathf.Rad2Deg says this by name, and Obrot already uses it next to Atan2. I will keep the note that Atan of y/x loses the quadrant, because that is a real quirk: results stay within (−90, 90) and the function returns the negation. Switching to Atan2 would change behaviour, so it is out of scope. In Obrot, comparing against (Vector2)Vector3.zero is just Vector2.zero.

The same cleanup applies in Edytor, Dane and Banka. Negated comparisons like !(x >= c) can become x < c, and I need to read each bound exactly. One caveat is that the two forms differ only for NaN. Here the values are timers, scales, speeds and click coordinates, so that probably doesn't matter, but I'll keep it in mind. I can drop the explicit Vector2 casts where an implicit Vector3→Vector2 conversion exists, remove the (bool) casts on Unity objects, and call Destroy and Instantiate unqualified. UnityEngine.Random has to stay qualified, since System.Random may be in scope. No test should see any difference. A quick check that ObrotTangens returns the same angles and that the camera aspect is unchanged is enough.